The int vector type in namespace std, and its allocator and iterator types, carry opaque short names (kr, ks, kx, ky). That makes the Dane sample buffer and the helper routines hard to read and maintain. They should be named after what they are, with usages updated and behaviour unchanged.

Today Dane starts with a field kr of type std.kr, a struct of three int pointers (_Myfirst, _Mylast, _Myend) plus an empty ks allocator. The doc comment says the vector comes first so that a Dane* is also a pointer to the vector. Callers rely on that layout by casting @this straight to std.kr* before calling how, hox, hov and the rest. The iterator kx holds one _Myptr, and ky is an empty struct. None of these names says what the type is. I'll rename them to vector, allocator, _Vector_iterator and allocator_Aux_cont, and rename the Dane field to wektor.

This is a pure rename, so field order and layout stay exactly the same. The pointer casts keep working, and the doc comment has to be updated to say std.vector*. The other routines need their signatures and casts changed to match: how, hox, hoz, hpa, hpb, the hpe overloads and hpf. Other names in namespace std, such as kw, may still need a look. A build plus the existing sample set/get tests should show nothing changed. Of note is the -1999 sentinel returned for an out-of-range index.